Typing a complete cell number into the scheduling grid's phone search does not reliably look the customer up under Mono. When an appointment is then opened, the number also fails to carry into the appointment form's cell box. The search should find the matching customer, and the number should reach the form.

Right now MaskedTextBox_Phone_text starts BackgroundWorker_SearchByPhone only when MaskedTextBox_Cell.Text.Trim().Length equals 14. That ties the trigger to how the formatted text happens to read back. Under Mono the masked text probably does not come back the way this length check expects, so the search may never start. Asking the control whether the mask is filled, through MaskCompleted, expresses "a full number was entered" without counting characters. The handoff to Form_AddAppointment has a related problem. That form applies its mask while loading, and under Mono setting a mask empties the box, so a number assigned before ShowDialog is lost. I will copy PhoneNumber into a local and set the cell text in a Shown handler instead.

The current test only checks the formatted text and that the worker is busy, which proves nothing about finding anyone. The new test inserts a customer, not hidden, whose CellPhone is (555) 010-0190 and whose name carries a random suffix. It then types the digits, waits until the worker is idle and ListviewEx_SearchCustomers has items, and asserts that SubItems[2] of the first item holds that name. Leftover rows with the same number could come first, so that ordering still needs a look.